The notification purge in the main window view model uses bare millisecond numbers for how long messages, warnings and tasks stay visible. Keeping these retention times in one shared place would make them easy to find, tune and keep consistent with other visual timing.

Right now the view model calls _notificationCollection.PurgeOldMessages(2000, 3500) and PurgeOldTasks(1000). The 2000 and 3500 are probably the retention times for ordinary messages and for warnings, and 1000 is the time for tasks. As literals, they say nothing about their purpose, and anyone tuning display timing has to search for them. The code already reaches for application-wide values through Constant, so I want the purge to read its durations from Constant.VisualTiming under the names TIME_KEEP_MESSAGES, TIME_KEEP_WARNINGS and TIME_KEEP_TASKS.

I keep the argument order exactly as it is: messages first, then warnings, then tasks. The constants must hold the same values, 2000, 3500 and 1000, so behaviour doesn't change. I still need to check that Constant.VisualTiming defines these names with those values and that this file can reach it. The HaveNotifications raise after the purge stays as it is. A test should confirm that messages and tasks still expire after the same intervals as before.